In the sales form, when the last row of the "Prelevate" list is taken off (for instance by sending from it) and another slot is still unpicked, Mono's grid keeps a current row past the end of the list. At the next change of the current cell it fails, and the grid's current cell locks. The grid should then behave as the handheld's does: the last row that remains becomes the current row, and later taps pick the row tapped.

The GrigliaPalmare wrapper already works around Mono's grid for empty lists. It binds dg.DataSource to the table only while the table has rows, and it sets bRilega around the rebind so that its handlers probably ignore the change. That rebind only happens when dg.DataSource differs from fonte. When the list shrinks but does not empty, the source stays the same and nothing is rebound. If the deleted row was the current one at the end, dg.CurrentRowIndex stays at or past fonte.DefaultView.Count. Mono then fails on the next cell change and locks the grid.

I will add a branch for the case where the source is unchanged, fonte is not Nothing, and CurrentRowIndex >= DefaultView.Count. In that case I set DataSource to Nothing, bind it again, and set CurrentRowIndex to Count - 1, all under bRilega. Binding again resets Mono's stale state, and setting the index gives the handheld's behaviour of selecting the last row. Setting only CurrentRowIndex without rebinding probably still goes through the broken cell change, so I avoid it. Count is at least 1 there, because an empty table is handled by the unbinding path. The class summary should also say that a list never has a current row past its end.

A test in the sales tests should send from the last row while another slot is still unpicked, then start a new sale, tap a middle row and remove it. It should pin down that the confirmation names the box tapped and that the records sent carry the right boxes.